The nurse-station issue-to-patient page has no way to look up medicines while typing. Staff want to type part of a medicine name and see matching items that their outlet actually has in stock. Each match should bring the details the entry row needs: stock on hand, the stockable, batch and breakable flags, the price, and the item's tax. Without this, issuing depends on knowing item codes.

Today this class in DepartmentIssueBLL has a batch-level stock query that filters by item code and outlet and orders by expiry date and serial number. Nothing searches items by name. The page is gaining shared web methods that return JSON for its script, and SearchMedicine needs a data call behind it. So I am adding one to this class, next to the other stock query, using Db.Table with positional parameters as the surrounding code does. The query joins item to stock for the outlet and keeps only rows with positive qty or loose units. It uses a case-insensitive contains match, to fit the other Search functions being added. It groups per item and caps results at 20, ordered by description.

Stock sits in batches, so I sum itn_qty for QOH and take MAX of itn_mrp as the price shown. Tax is a LEFT JOIN with COALESCE, so items with no tax code still appear, with an empty code and zero percentages. Grouping by i.it_code should cover the other item columns only if it_code is item's primary key, and t.tx_code is grouped for the tax columns. That needs confirming against the schema. Tests should pin down three things: batches from other outlets or with no stock are excluded, quantities are summed across batches, and untaxed items still return a row.